The generated Caché proxy classes in the VelleLor.SD namespace still declare their boolean return types with ClientTypeId.tBoolean. The proxies across the codebase are being moved to ClientTypeId.tBool, and this file is one of those that still use the old name. The methods affected are the IDKEYExists and MandantIdxExists lookups, the Renumber call and the positions-number call. They should declare ClientTypeId.tBool. Their arguments, the server method they call and the bool they return should stay exactly as they are, so this class stays consistent with the rest of the proxies.

Each boolean-returning class method in this file works the same way. It gets a CacheMethodSignature from conn.GetMtdSignature(), sets the return type to ClientTypeId.tBoolean, adds its arguments and calls CacheObject.RunClassMethodS with the server method name. Where the return line is visible, it then casts ReturnValue to CacheBooleanReturnValue and reads Value. Six call sites use this pattern. There are two IDKEYExists overloads, and the second also passes id by reference. There are two MandantIdxExists overloads, and likewise the second passes id by reference. The last two are the call taking MandOid, ClassName and CurrentPositionsNr, and Renumber, which takes MandOid and ClassName. The only thing tying them to the old naming is the tBoolean member.

The fix is to swap tBoolean for tBool at each of the six sites and change nothing else. Other proxies use a few variations on this call: an (int) cast on the enum, or a fully qualified InterSystems.Data.CacheTypes.ClientTypeId. This file already uses the short ClientTypeId form directly, so I keep that style rather than bring in either variation. The declared type and the CacheBooleanReturnValue cast have to stay paired. Comments elsewhere say a mismatch only shows up at run time as an InvalidCastException, so I check that every site I touch still casts to CacheBooleanReturnValue. The argument order and the by-value/by-reference flags must not change. The by-reference id in the second overloads matters most, because the server fills it in.

Several other proxy files are making the same switch. Some of them have comments that still say "tBoolean", which probably need a look so they match the code. A test should call each of the six methods against a server and confirm that each returns a bool without a cast failure. For the by-reference overloads, it should also confirm that id still comes back filled in. A build check on the whole project would catch any remaining tBoolean references in files I have not touched yet.